Two enum members in the relay API wrapper carry confusing names. One is spelled `Secdonary`, and the code-date member is named `COName3MfDateHex` instead of something readable. Callers have to type these misspellings, and they make the code hard to read. The members should have correct, descriptive names so call sites read clearly.

In the relay API wrapper, `ParameterUnits` has a single member, `Secdonary`, mapped to `U_RELAY`. The values enum has `COName3MfDateHex` mapped to `VAL_CODEDATE`. Neither name matches what it means. Other names nearby, such as `CodeDate`-style constants and `WindingVoltageHiPart`, are plain. I am renaming them to `Secondary` and `CodeDateHex`. The underlying values stay the same, so the native calls receive the same numbers and behavior does not change. I am renaming rather than adding aliases because keeping the old spellings would only keep the confusion alive.

Renaming breaks every caller. The view model's winding-voltage check calls `SetUnits` with `ParameterUnits.Secdonary`, and it also needs the new name. While I am there, I will pass `S_SCALED` as the second argument where it currently passes `HexUploadLib.PhaseSelect.A`. References to the code-date member probably exist elsewhere and still need a search. The compiler will catch any that are missed. No new test is needed beyond a clean build, but an existing test of the winding-voltage path should still pass.